The PDF reports only add a date banner row when the weekday changes. Two consecutive rows exactly seven days apart, or a multiple of that, share a weekday and get no new banner, so the rows sit under a misleading date. A banner should appear on every calendar-date change.

In this report loop, `day` holds `(int)timeStamp.DayOfWeek` from the last banner. A new banner is inserted only when the current row's weekday differs from it. Because weekday is a value that repeats every seven days, a gap of a week or any whole number of weeks between rows never triggers a banner. The comment even says this follows the stability report, and the other report generators carry the same weekday comparison, so all of them need the same fix.

I'll compare a day number instead: `timeStamp.Ticks / TimeSpan.TicksPerDay`, cast to int. This identifies the calendar date and fits in the existing int variable, so its type and its -1 starting value can stay. I'll leave the rest of the banner code alone. I'm using this rather than comparing `timeStamp.Date` so the int sentinel stays. I'll also update the comment. A test should feed rows exactly seven days apart and expect two banners, and rows on the same date and expect one.